Buying a recharge item is not covered by any test. Opening the VIP window and choosing an item should send the order to the payment SDK. When the SDK answers that nothing was paid, the player should see that answer, and no currency or paid recharge should be recorded.

The existing tests follow the luck-cat award up to its "Recharge" button and stop there. The player harness exposes only the error text, not what the game prints. That means a test can see the "Not paid" notice but cannot check that the SDK's Pay was actually called. I will add an Output getter that returns m_sbOutput under its lock, the same way the errors are read.

The new test opens the VIP window through OnClickVIP and waits for the first rechargepage_model to show its theRmb price. It clicks the item and waits for the notice "Not paid". It then closes the window with theReturnBtn so the player is left in a clean state. The notice alone could come from elsewhere, so I also check that the output contains the Android activity's Pay call with the role id and "-96000101-". Finally, coin 3 must still be 100, probably the starting amount, and RechargesPaid must stay empty, so an unpaid answer grants nothing.